Dragging to open the card selection list from the intensify (card info) screen or the commission (card detail) screen crashes with a null reference when the main card has no partner attached. Also, the commission branch of the drag handler never runs, because it checks the same menu type as the earlier intensify branch. Both screens should open the card list reliably whether or not the main card has a partner.

In SelectCardDrag, the drag handling calls Main.gUIManager.cardSelectMenu.SetupCardList with the main card's partnerInfo.friendID. The intensify path reads it from cardInfoMenu.mainCard and passes 4 with SHOW_SELECT_TYPE.INTENSIFY. The commission path reads it from cardDetailMenu.mainCard and passes 6 with SHOW_SELECT_TYPE.COMMISSION. Both dereference partnerInfo without a check, so a card with no partner throws before the list opens. The commission block also sits behind "else if (menuType == 0)", which looks like the same value the intensify branch uses. If so, it can never be reached. It is probably meant to be menuType == 1, and I still need to confirm that against the callers that set menuType.

For the null case I pass default for the friend ID when partnerInfo is null, using a conditional at each call site. I prefer this to returning early, because the list should still open for cards without a partner. A shared helper is another option, but the two call sites read from different menus, and a local conditional keeps the change small. I still need to check that SetupCardList treats the default friend ID as "no partner" and does not look it up as a real friend. I also need to check that nothing else uses menuType 1 for another purpose.

Tests should cover three things. Opening the list from both screens with a partnerless main card should not throw, and should pass the default friend ID. A card with a partner should still pass its real friendID. Setting menuType to 1 should reach the commission branch and call SetupCardList with 6 and COMMISSION.